In the overtime report, a group day where one member is expected to work and another has no expected time but still logs hours is counted as both a working day and a free day. Each day should land in exactly one set, so day counts and totals stay right.

Right now `weekDayWorkSummary` takes every day where any entry has `ExpectedWorkTime` above zero. `weekendDayWorkSummary` takes every day where any single entry has zero expected time and some `WorkTime`. In a group, one day holds entries for several people. So a day where Ann is expected for 7.6 h and Bob is off but works 2 h meets both conditions. It then lands in both arrays, which probably inflates the free-day count and counts that day's time twice. The cause is that the free-day test looks at single entries, while the working-day test looks at the whole day.

I'll make the free-day test work on the whole day too. A day is free only when every entry has zero expected time and at least one entry logged work. The two sets then can't overlap, and idle free days still stay out of the row. I could flip the working-day test instead, but a day where anyone is expected to work is rightly a working day. Bob's 2 h should fold into that day's work time.

The new test should pin down this mixed day. It should give one work day, zero free days, 36000 s total work, 8640 s overtime, and the days-over figure the row reports.